In the quick price-list entry dialog, the MO percentage and FA fields misread decimals under some system cultures. On a Chilean (es-CL) machine, typing "2.5" is taken as 25, because the dot is read as a thousands separator. The percentage and FA should accept either "2.5" or "2,5" as two and a half in any culture. The CLP material price must keep reading "12.500" as twelve thousand five hundred. Fully formatted numbers such as "1.234,5" should still be understood. Wrong values here silently distort the suggested prices.

Today `LeerDecimal` tries `decimal.TryParse` three ways. First the current culture with `NumberStyles.Any`, then the current culture with '.' swapped for ',', then the invariant culture with ',' swapped for '.'. The comment claims "2.5" and "2,5" both give 2.5, but the first attempt uses `NumberStyles.Any`, which includes `AllowThousands`. In es-CL the '.' is the group separator, so "2.5" succeeds on that first attempt as 25 and the later attempts never run. The same happens in en-US with "2,5". For the percentage and FA fields this inflates the input tenfold.

The cause is that thousands separators are allowed too early. I'll give `LeerDecimal` an optional `NumberStyles` parameter that defaults to `Any` without `AllowThousands`, and use it for the first two current-culture attempts. With that default, "2.5" in es-CL fails the first attempt and succeeds on the second as "2,5". In en-US, "2,5" fails the first two and is read as 2.5 by the invariant attempt. The CLP material price is a different case: there "12.500" really means 12500. So both `MatClpBox` reads, in the preview and in the save path, pass `NumberStyles.Any` explicitly. Dropping `AllowThousands` everywhere would break prices, and keeping it everywhere is the bug. Choosing per call site keeps one parser.

Removing group separators from the early attempts would leave a grouped entry like "1.234,5" unreadable. The swap attempts turn it into "1,234,5" or "1.234.5", and neither parses. So I'll add a last attempt: the current culture with `NumberStyles.Any`, placed after the invariant one so it only catches what the stricter passes rejected. The invariant attempt keeps `NumberStyles.Any`, as it does now. Empty or unreadable text still returns the fallback, and `PorcentajeBox` and `FaBox` still use the default.

Tests should run under es-CL and en-US. Percentage/FA "2.5" and "2,5" should both give 2.5. CLP "12.500" should give 12500 in es-CL. Default-style "1.234,5" in es-CL should give 1234.5. Blank or garbage input should return the fallback, including `vm.IndiceMoFa` for FA.